Opening an index folder, whether to search or to build, forcibly clears any write lock on it. This lets a searcher or a second creator break the lock of a writer that is still working, and that risks corrupting the index. A writer at work should keep its lock. A writer that ended abruptly should still not stop the next one from opening the folder.

Right now OpenIndexDirectory opens the FSDirectory and then, if IndexWriter.IsLocked reports a lock, calls IndexWriter.Unlock without checking who holds it. The intent was to clear stale locks left by crashed writers. It has no way to tell a stale lock from a live one, though, so any caller that opens the folder (a searcher, or a second Lucene3DBCreatorFileDirectory) tears away the lock of a writer that is mid-work. The lock-type assumption still needs a look: I believe FSDirectory.Open defaults to native locks. Those are released by the OS when the owning process dies, and a leftover write.lock file with no holder doesn't block a new IndexWriter. That means the Unlock call can simply go, and the rest of the function, including the later file check, stays as it is. I'll also update the doc comment.

A test should open a real IndexWriter on a folder and then check three things while it is open: a searcher still finds results, IsLocked stays true, and a new creator fails with LockObtainFailedException. After that, it should write an empty write.lock by hand and confirm that a new creator succeeds and that its documents show up in search.